Validating poller and inventory settings currently means calling the static helpers with the settings object passed as an argument, which reads awkwardly at call sites. Pollers should be able to validate their settings fluently, straight off the settings instance, keeping the same validation rules.

The static methods ValidatePollerSettings and ValidateInventorySettings take a PollerSettingsBase or InventorySettingsBase and return it typed as the generic TPollerSettings or TInventorySettings. They start with a null check on the argument, and the doc comments say they apply the same rules as the helper above them. Today every caller has to name the containing class and pass the settings in. I want to call them on the settings instance instead. Making the first parameter a `this` parameter does exactly that, without changing signatures otherwise. Existing static-style calls still compile, so nothing breaks. The containing class must be static and non-generic for extension methods to work; I need to confirm that.

Null handling is unchanged, since an extension call on a null instance still reaches the method and hits the existing null check. I'll update call sites in other files to the fluent form where that reads better. A test should confirm that a null receiver is still caught by that null check, and that calling on a settings instance returns it as the requested type.